When the main window's Config report button opens the Report Configurator on a loaded network, the dialog's foot should be fully usable. Today it is possible for the Generate Report button, the Close button or the layouts drop-down to sit partly outside the dialog's client area. Users then cannot reach them reliably. Closing the dialog with Close should also never produce a report. We want a regression test that opens the configurator from the real button and holds both of these behaviours.

The configurator is a modal dialog reached through mainWindow.cmdConfigureReport. A plain PerformClick therefore blocks until the dialog closes, so the test cannot inspect it afterwards. I start a Windows.Forms.Timer before the click. On each tick it looks in Application.OpenForms for an ns28.frmReportConfigurator and returns if there is none yet. Once it finds one, it stops itself and records the name of each of btnGenerateReport, btnClose and Panel1 whose Bounds the configurator's ClientRectangle does not contain. Then it presses btnClose. Checking the bounds inside the tick means I measure the dialog as actually laid out while it is showing, not as designed.

Proving that Close made no report is harder, because an earlier test in the class may already have left a report viewer open for the same file. Before the click I look up any open ns42.frmReportViewer for the file through frmTemplateMDIChild.FindOpenForm and delete its ReportPath if it has one. After the dialog closes, any report file that exists at the viewer's path must have been written by this click, so I assert that none does. I first make sure RunNetwork's file is added and current, since the button works on the current file.

I also need to look at the assert on viewer itself. It dereferences the viewer without a null check, so it probably relies on a viewer being open by this point. That is worth confirming before I trust the test. The assertions pin down two things: that `outside` is empty, and that no report file exists at the viewer's path.